Some validation tests push Finish (or another button) on a wizard or dialog, then assert that it stayed open by checking that it is still visible. That check probably passes even when the button has accepted the form. The tests should actually catch a wizard or dialog that is about to close.

Today these tests call Push on the button and then assert wizard.Visible or dialog.Visible. A modal form shown with ShowDialog does not hide the moment a handler sets its DialogResult. The modal loop closes it only after the click handler returns. So right after Push, Visible is probably still true whether or not validation rejected the input, and the assertion proves little. The reliable signal is the form's DialogResult. Any value other than DialogResult.None means the form has committed to closing. That covers a handler setting it and a button whose own DialogResult property passes to the form.

I prefer asserting DialogResult.None directly over pumping messages with something like Application.DoEvents and then checking Visible. That route depends on timing and message ordering inside the test harness. Both assertions keep the "closed" message text. I also need to confirm that DialogResult resolves in this file, probably through an existing System.Windows.Forms import. After this, each test should pin two things: DialogResult stays None after the failing button push, and only then is CancelBtn pushed and the expected message compared with LastMessage. New fixtures such as the FTP connection tests should follow the same pattern so that a failed connection check is proven to keep the wizard open.